When the store popup in the level selection screen closes, its shrink-to-nothing animation does not play properly, because iTween is handed a bare float as the target "scale". The same closing animation is broken in the other scenes' store popups. The popup should shrink smoothly to zero.

The close coroutine in LevelSelection plays iTween.ScaleTo twice. It first scales StorePopup up to Vector3.one * 1.1f for 0.2 seconds, then calls it with a "scale" value of 0f for 0.3 seconds, and waits 0.3 seconds before deactivating TransBG. iTween's ScaleTo probably expects a Vector3 (or a Transform) under "scale", so a float there likely fails the cast or gets ignored. The popup then never tweens down and simply disappears when the objects are hidden. Passing Vector3.zero gives the tween the type it wants and matches the Vector3.one * 1.1f used just before. I could instead pass separate "x", "y" and "z" keys, but one Vector3 is simpler and matches the code around it.

The same float-scale call appears in CookingSceneManage, KitchenCleanManage, DinnerCleanManage and GameManagerScript, so I am fixing them together. A check should confirm the popup visibly shrinks over the 0.3 seconds and ends at zero scale before it is hidden.